Pulling to refresh the featured marketplace view sometimes leaves the refresh spinner running forever. This happens when the featured-content fetch returns nothing or throws. The refresh indicator should always stop once the attempt is over, whether or not new content arrived, so users aren't stuck with an endless spinner and can pull again.

Right now the OnRefresh handler on _pullToRefresh awaits GetFeaturedContentAsync. It calls SetRefreshing(false) only inside the branch where the response is non-null, right after copying HotItems and Gachas into _hotItems and _newCollections and presenting them. A null response skips that call entirely. So does an exception from the fetch, or from PresentHot or PresentNewCollections. Either way the refresh never ends. The comment even says so, as if that were intended.

I could add an else branch for the null case, but that still leaves the exception path stuck. Wrapping the body in try/finally and moving SetRefreshing(false) into the finally covers both cases in one place. I'm not catching the exception, so it still propagates to whoever awaits OnRefresh; how that caller handles a throwing handler probably needs a look. The null case should keep the old lists and sections untouched. Tests should pin down three cases: a null response, a throwing fetch, and a normal response. All three must end the refresh, and only the normal one updates the sections.